The readout status values the logged product data presenter compares against no longer match the status type used elsewhere in the UI. That type now names its states Cancelling, Cancelled, AbortedKeyOff and AbortedEngineRunning, and splits "running" into a high-priority and a low-priority state. Until the presenter uses the same vocabulary it will not build, and its close check and end-of-readout messages could misjudge a running or cancelled readout. It should recognise both running states as busy and keep its current user messages for cancel, key-off and engine-running aborts.

Today the presenter works with an older set of `ReadoutStatus` names. After starting a readout it polls `LoggedProductDataManager.GetReadoutStatus()` and spins with `Thread.Sleep(57)` while the state is `CancelingByUser`. It then branches on the final state: `LostConnectionToProductKeyOff` shows the "no connection, key off" error through `ErrorHandler.HandleException`, and `AbortEngineRunning` gets its own branch. Its `CanClose`-style switch returns true for `Completed`, `CanceledByUser`, both lost-connection states, `AbortEngineRunning`, `Unknown`, `NotStarted`, `CompletedButEmpty` and `LostConnectionToDisplayUnit`. It returns false for `InProgress` and `CancelingByUser`. Anything else falls to `default` and also returns false.

The cause is that the status type itself has been reworked. The other UI file's close logic already speaks the new language: `Pending`, `Cancelling`, `Closing`, `HiPrioritizedRunning`, `LowPrioritizedRunning`, `Cancelled`, `AbortedKeyOff`, `AbortedEngineRunning` and so on. The presenter has to follow. Most of the mapping is a straight rename: `CancelingByUser` becomes `Cancelling`, `CanceledByUser` becomes `Cancelled`, `LostConnectionToProductKeyOff` becomes `AbortedKeyOff`, and `AbortEngineRunning` becomes `AbortedEngineRunning`. The one real semantic point is `InProgress`. There is no single running state any more, so I list both `HiPrioritizedRunning` and `LowPrioritizedRunning` as not closable. If I listed only one, the other would happen to return false through `default`, but that would hide the intent.

I could add cast-based mapping or a translation layer from old names to new ones. That would only keep two vocabularies alive for no gain. Renaming the cases keeps the presenter's messages and branching exactly as they are, just keyed on the new names. While I am here, I also drop the usings that appear to be unused: the Baf and ProductService service contract namespaces, `Ui.IO.Xml` and `Waf.Utility.Entities`. Each removal still needs a build to confirm nothing else in the file depended on it.

There are some edge cases to check. The presenter still refers to `LostConnectionToProductIgnitionOff`, `NotStarted`, `CompletedButEmpty` and `LostConnectionToDisplayUnit`, which do not appear in the other file's list. I need to check that they still exist on the type the presenter resolves `ReadoutStatus` to; otherwise they need a mapping too. New values that the presenter does not name are `Pending`, `Closing`, `HiPrioritizedEnded`, `AllReadoutsCompleted`, `Aborted`, `Stopped` and `Paused`. They land in `default` and count as not closable here, while the other file treats several of them as closable. That difference deserves a look but is outside this rename. The cancel wait loop only watches `Cancelling`, so a status of `Closing` would not keep it spinning.

Other places probably need the same treatment. Any other switch or comparison on the old names elsewhere in the project has to move over as well. The other file's comments already refer to the new names, and another file also gains an exception-management using, so other files are probably being adjusted in the same pass. Compiling the whole UI project is the quickest way to find leftovers.

A test should pin down the close check for every value the presenter names: true for the finished, cancelled and aborted states, and false for both running states and `Cancelling`. It should also feed `AbortedKeyOff` and `AbortedEngineRunning` as final states and assert that the matching error paths still fire. Finally, it should check that a status staying at `Cancelling` keeps the presenter waiting until the status changes.